The Mac build of the app lags behind the Windows program in several library features. A watermark chosen in Settings is never applied to captures, and changing it has no effect until something else reads it. Auto-tag rules are not applied to new captures on the Mac, and the gallery cannot reach the rules for its library. Old captures are never cleaned up on a schedule, and nothing records when cleanup last ran. Captures are also not counted for usage figures. The Mac startup should wire these features the way Windows does, so both platforms behave alike.

Today the Mac startup path builds a CaptureRouter from the capture store and clipboard, but never gives it the current watermark. The route therefore writes captures without one, whatever Settings holds. BuildLibraryIndexAndWireCompletion opens the library and sets up thumbnails and the text recognition queue. Its completion handler only upserts a CaptureRecord and discards the returned id. The gallery window also gets no auto-tag settings, while the Windows Program passes its library's AutoTags into AutoTagSettingsForLibrary.

For the watermark, I set router.Watermark from settings.Current right after the router is built. I also subscribe to settings.Changed so each later route reads whatever Settings last saved. I prefer this to passing the SettingsStore into the router, which would couple it to settings.

The library-dependent parts belong inside BuildLibraryIndexAndWireCompletion, because they only make sense when the index opened. That means the method now needs the SettingsStore as a parameter. Its call site passes settings through.

Auto-tag settings sit beside the database via AutoTagSettings.BesideDatabase. I keep them in a static _autoTags field so the gallery can hand them on. In the completion handler I capture them in a local as well, so the closure doesn't depend on the field later. After the upsert I use the returned id to fetch the saved record. I apply the rules only when Load returns a non-empty list and Get finds the record. That covers an empty rule file and a record that somehow isn't found. I call AutoTagger with the history path, as the Windows LibraryHost does. Any exception it throws lands in the existing catch around the upsert, which is acceptable.

Scheduled cleanup uses a RetentionPolicy over the opened index. It reads LastCleanupUtc from settings and writes it back through settings.Update with a record `with` expression. I keep the ScheduledCleanup in a static field so its timer isn't collected, then call Start. Its announcement may fire off the UI thread, so I post it through Dispatcher.UIThread to SnapApplication.Bar. The bar may be null, so I null-check it. The message says "capture" or "captures" depending on whether exactly one was deleted. UsageCounters.Count runs with the capture's CreatedUtc before the upsert, so a capture is counted even if indexing fails.

I still need to confirm a few things. LastCleanupUtc must exist on the settings record. The gallery must expose AutoTagSettingsForLibrary as a nullable property, since _autoTags stays null when the library fails to open. Upsert must return an id that Get accepts.

Tests should pin down several behaviours:
- A settings change updates router.Watermark.
- A capture matching a rule gets tagged, and no tagging happens when the rule list is empty.
- Cleanup persists the time of its last run through settings.
- The announcement text is singular for a count of one.